The staking-point control no longer compiles against the current shared libraries. The input-checking helper it uses now classifies fields only by whether they must be non-empty, non-empty and numeric, or non-empty and positive. The old type-based categories it still asks for are gone. Several imported namespaces have also been removed, and `AchsManager.Data` and `dalnoRix.EQPAxisTool` are now types rather than namespaces. The control needs to build again and keep rejecting empty or non-numeric entries in its distance, station, interval, extension and height fields. Its other behaviour should stay unchanged.

The constructor creates a `CheckControlsInput` for the control. It registers nine text editors in `_NumericControls`, then calls `ActivateControlling`. Today every field is tagged `ValueType.Double`, except `textEditIntervall`, which is tagged `ValueType.Integer`. The comment above the interval says a value like 20.5 is rejected there. The `talneRa` helper's enum no longer has these members. Sibling controls are being moved to `NonEmpty`, `NonEmptyNumeric` and `NonEmptyPositive`, and the old `Int`, `DoublePositive`, `_STRING`, `_INT` and `_DOUBLE` tags are going too. So this file stops compiling, and I have to choose a new category for each field.

None of these fields is free text, so the plain non-empty check is too weak. I'm not using the positive category either. Station values, delta Z and height offsets can legitimately be zero or negative, and the old `Double` tag never forced a sign. `NonEmptyNumeric` is the closest match for the floating-point fields, so all eight of them get it. The interval has no integer-only category left, so it also gets `NonEmptyNumeric`. That loosens its check: a fractional interval will now pass this validator. Whether the interval needs an integer check somewhere else still needs a look. The comment claiming 20.5 is rejected here should be reviewed, because this registration no longer does that. A similar comment sits on the horizon key in another control, which is also moving to `NonEmptyNumeric`.

The imports are the second reason the file doesn't compile. `AchsManager.Data` and `dalnoRix.EQPAxisTool` are now types, so a plain `using` fails and they have to become `using static`. A number of other namespaces this file pulled in no longer exist or are no longer needed. That includes `ZalroLia`, the various `garvotor_*` modules, `solvino.managerData` and its `lineSource`, `privanexController`, `T` and `Small`. I'll drop them. I'm keeping `solvino`, `torvaRel`, `caltaBex`, `talneRa`, `garvotor_Imagemanagement`, `ixderen.PointDataFunctions` and `DevExpress.XtraLayout`. After trimming, any leftover reference into a dropped namespace will show up as a compile error, so I'll fix those as they appear. I won't try to guess which ones exist in the rest of the file.

Order matters at startup. `ActivateControlling` must still be called only after every control is registered, and I'm not touching that sequence. One edge case needs checking in the helper. Does `NonEmptyNumeric` parse with the current culture, so a comma decimal like "1,5" is still accepted the way `Double` accepted it? If its parsing differs, users with German settings would see new rejections.

A test should build the control and check four things:
- Empty or non-numeric text in each of the nine registered editors is flagged.
- Ordinary decimal values, zero and negative values pass in the station, delta Z and offset fields.
- Whatever behaviour is settled for a fractional interval such as 20.5 is asserted explicitly.
- No validation fires before `ActivateControlling` runs.